Code loaded into L2 through the Binary File Loader does not appear in the I-cache disassembly window, even with "Display L2Cache" turned on. The imported lines look invalid to the I-cache view, so a user who downloads code to L2 cannot inspect it there. Imported L2 lines should be marked so the I-cache disassembly reads and shows them.

The L2 import path in the caches library writes each line's data, then its tag with WAY, Index, Tag and a State of 6 (dirty) or 2 (clean), following the data cache's tag layout. It never sets a valid bit. The I-cache disassembly probably judges an L2 line by the valid bit that the I-cache tag uses, not by the data cache's state encoding. So a line imported this way reads as not present, and `ReadTarget` finds nothing at the imported address. I still need to check exactly how the disassembly controller tests that bit.

The smallest fix is to also set the tag's "V" field to 1 in the same batch, next to State, and to note in the comment that the valid bit follows the I-cache tag. The other option is to teach the disassembly to read the data-cache State field, but that spreads knowledge of the tag format into another feature, and the tag plainly has a V field meant for this. Both the dirty and clean cases need V set.

For the test, I'll enter HDT debug mode, import a 64-byte zero file at 0x200000 through `FrmBinaryFileDownload`, and turn on "Display L2Cache" for the I-cache disassembly form. Then I'll assert that `ReadTarget(0, 0, 0x200000, 1)` returns 1, and reset the property in a finally block so other tests don't inherit it.